The game's language setting goes stale. `MultiLanguageMgr.LType` keeps whatever language the engine reported at startup. If the engine's language changes later, code that reads the game's language still sees the old one. It should always match the engine's current language.

Right now `MultiLanguageMgr.LType` is a public static field that starts as `LanguageType.Chinese`. `Init` overwrites it once, by casting `XXEngine.LanguageMgr.LType` through int. After that the two can drift apart. Any later language switch in `XXEngine.LanguageMgr` never reaches the game's copy. Because the field is public, anyone can also assign it out of step with the engine. I'll make `LType` a read-only property that does the same int cast on every read, so there is only one source of truth. I'll drop the assignment from `Init`. I'm not adding a setter, because that would bring the duplication back. The cast still assumes the two enums share numeric values, and that needs a check.

Before `Init`, callers will now get the engine's default language instead of a hard-coded Chinese. Call sites that assign `LType` will stop compiling, so I need to find and update them. I'm also trimming `MulLangType` down to `Chinese`. I should confirm that no panel still uses its `English` or `ChineseTraditional` constants. The startup `Awake` also drops the `LocalDataMgr.Instance.Init()` call and the `XXEngine` using. That initialization probably moves elsewhere, and I still need to verify where. A test should change the engine's language after `Init` and check that `MultiLanguageMgr.LType` reports the new value.